Chunked uploads get corrupted whenever a chunk is resent after a failed or interrupted request, because each chunk is simply appended to whatever is already on disk. Whole-file uploads also misreport: if saving fails, the file is still listed as uploaded, and a retry after a sharing violation can list it twice. Uploads must stay intact and report their true status.

The chunk handler opens the target path with FileMode.Append and copies the request stream onto the end. When the client resends a chunk, the same bytes land twice and the file is garbage. The client sends a Content-Range header, so I can parse the start offset with a regex on "bytes (\d+)-". I open with OpenOrCreate, truncate to that offset if the file is already longer, and seek there before writing. A missing or malformed header falls back to offset zero. Keeping the file as it is and skipping already-written bytes would be simpler, but truncating means a resend always replaces stale data. A test should send the same chunk twice and check that the file length and contents match the original.

In UploadWholeFile, the IOException branch sleeps and recurses with one fewer retry, then falls through and adds a status again. I return right after the recursive call. The general catch only logs and then reports success, so it should also record the failure with AddErrorToStatuses, which I still need to check takes these arguments, and then return.